The average-power reader for this meter fills its data-info and channel descriptors by writing raw bytes at hard-coded offsets. That is hard to read and breaks if the struct layout changes. The `using ce308.Prot;` directive also treats `Prot` as a namespace, which it is not. Writes should go through the named struct fields. The class should also declare the data-reading entry points it still lacks, so the partial class compiles alongside its siblings.

Right now the data-info routine pokes values into `DATA_INFO` by pointer arithmetic: a byte 1 at offset 5, `taver` as a short at offset 6, and a byte 7 at offset 4. `GetPAVERMCInfo` writes ints 3, 57 and 10 at offsets 8, 12 and 16 of `MC_INFO`. I take those offsets to be `PeriodType`, `PeriodCount`, `ValType` and `PQGroup`, `PQType`, `PQMSU`, the same fields the profile reader uses. I'll assign the fields directly. `PeriodCount` takes a `(ushort)` cast instead of `(short)`, which is probably its declared type; the stored bits are the same for any `taver` that fits. Because `Prot` is a type, the import becomes `using static ce308.Prot;` so the nested structs resolve. The same edit goes into the sibling readers.

The actual reading routines, `GetPOVEPData` and `GetPAVERData40`, are still separate work. For now I'll declare them with the signatures the data-item callbacks probably expect, and have them throw `NotImplementedException` so nothing silently returns empty data. A test should pin down that, after the descriptor calls, the fields hold 1, `taver` and 7, and 3, 57 and 10, at the same byte offsets as before.